The interop helpers and their tests refer to standard-library container types by short, meaningless names such as `tr`, `ua`, `abk`, `vb`, `vu`, `tv` and `abo`, and the helper methods carry the same suffixes (`AllocateTr`, `DestroyVb`, `UninitCopyTr`). Reading a test gives no hint of which string/drawing pair, map node or temporary node is being built or torn down, so reviewing and extending the tests is slow and error-prone. The types and helpers should have descriptive names that say what each one holds. Behaviour, layouts and all existing assertions must stay exactly the same.

Today these tests reach into the `D` helpers through names that describe nothing. `AllocateTr` and `AllocateUa` return `std.tr*` and `std.ua*`. `UninitCopyTr`, `UninitMoveTr`, `DestroyTr` and `ScalarDeletingDestructorTr` work on 40-byte records, where offset 0 holds a string and offset 32 holds a drawing pointer. `DestroyIntMap` takes a `std.abk*`, `DestroyVb` and `DestroyVu` take temporary-node holders, and `DestroyTv` and `DestroyIntMapValue` take 16-byte pairs. The test bodies only make sense if you already know that `tr` means "string plus drawing pointer" and `vb` means "temporary node of an int-to-pointer map". That knowledge lives only in people's heads.

Nothing is broken at runtime. The need is readability. The test layout already tells me what each type is. The 40-byte stride, with the string at the front and the drawing at offset 32, is a string/drawing-pointer pair. The holder whose node has its payload at offset 40, and whose release drops the mark count, is an int-to-pointer map temporary node. Its sibling, whose node holds a `MarkPtrVector`, is a drawing-type vector map temporary node. So I plan to rename the types to what they are: `StringDrawingPtrPair`, `IntPtrMapNode`, `IntRefMap`, `IntPtrMapTempNode`, `DrawingTypeVectorMapTempNode`, `IntPtrPair` and `IntRefPair`. The helper methods take the same suffixes: `AllocateStringDrawingPtrPair`, `UninitMoveStringDrawingPtrPair`, `DestroyIntPtrMapTempNode`, `DestroyIntPtrPair`, and so on. That keeps the method name and its parameter type in step, so a reader sees the pairing at a glance.

I could instead add `using` aliases in the test file, or write XML comments next to the cryptic names. Aliases would leave the helper declarations, and every other caller, still reading `std.tr`. Comments drift out of date. A real rename fixes the name once, where it is declared, so the compiler enforces it everywhere. I am not widening this pass to every opaque name. `std.vd` and `ReleaseVd` stay as they are for now, and so does `std.zw` in the accessor file. `DestroyIntMap` and `DestroyIntMapValue` keep their method names; only their parameter types change.

This has to move in lockstep with the declarations. The helper file's method signatures and internal casts need the same renames. So do the related allocator types, such as `StringDrawingPtrPairAllocator`, `IntPtrMapNodeAllocator` and `DrawingPtrAllocator`, and the vector types used as `self`. The accessor file's allocator getters change too. Other test files that cast to things like `std.km` or `std.kf` should get the same treatment in the same pass, so the tree never mixes both naming schemes. Anything else that still names the old types needs a look; the build will find it.

On edge cases, the renames must not touch the meaning of any value. The overflow checks stay in place, so `AllocateStringDrawingPtrPair` still throws `OverflowException` for a count of `1ul << 60`. A zero count still yields null from `AllocateTexts`. The 40-byte stride passed to `ConstructRange` and the offset-32 pointer slot stay untouched. The move still empties the source string and nulls its pointer. The copy still bumps the drawing's reference count to 2, and the destroy brings it back to 1.

The existing tests are the right guard, and I keep every assertion as it is. They pin down the allocator overflow and null paths, the copy/move/destroy reference counting, and the mark counts after the map and temporary-node teardowns (6, then 5, then 5). If they compile against the new names and pass with unchanged expectations, the rename has changed names only and nothing about behaviour.